The wok serving start phase never reports that it has finished. The wok transforms and the serving stage launches, but the surrounding game phase is never completed, so the phase sequence cannot move on. Once the wok transformation is done, the owning phase should complete.

Right now WokSurvingStartPhase.Launch starts the wok mover's transformer and subscribes survingStage.Launch to wokMover.OnWokTransformed. Nothing outside the component learns that the step is over. WokSurvingStartPhaseData is the GamePhase that owns this component and calls Launch on it, and it has a CompletePhase it could call. It just has no signal to call it on. I will give the component a public OnComplete event of type Action, which needs using System. I will raise it from a second OnWokTransformed subscription, added right after survingStage.Launch. The data class hooks CompletePhase onto it before calling Launch.

I prefer this to having the data class reach into wokMover and subscribe directly. That would leak the mover's internals, while an event on the phase component keeps the boundary clean. One edge case is the lambda subscription, which is never removed. It is probably harmless, since the phase object gets destroyed. I also need to check that OnWokTransformed fires only once per launch, so CompletePhase does not run twice. A test should confirm that the owning phase completes exactly once after the wok transformation, and that survingStage still launches first.